Opening a file, folder or web link through the shell helper no longer brings up its default application now that the app runs on modern .NET. Targets should open in their default handler again, as they did under .NET Framework, so users can launch links and documents from the app.

OpenTarget passes the string straight to Process.Start(target). On .NET Framework that overload uses shell execution by default, so a document, folder or URL opens in whatever handles it. On .NET Core and later, UseShellExecute defaults to false, so the same call tries to run the string as an executable. A URL or a .pptx path then fails instead of opening. The header comment also says the behaviour comes from .NET Framework, which no longer holds. I'll build a ProcessStartInfo with the target as its file name and set UseShellExecute = true. That says what I mean on either runtime, and it matches the explorer helpers in FileSystemHelper. A path with spaces is fine because it goes in as the file name, not as an argument string.

RevealInExplorer still needs a look to see whether it relies on the same default. The file also has a long list of usings for desktop, storage, deployment and presentation namespaces that this small helper probably doesn't use. Some of them may no longer resolve after the reorganisation, so I'll drop them and keep System.Diagnostics. I'll also update the header comment. A test should check that OpenTarget starts with UseShellExecute set, so a URL, a folder and a document each reach the shell rather than being run as an executable.